Several enemy behaviours go wrong in play. Sweep and spread shooters miss the hero badly as soon as they stand anywhere other than straight ahead. A sweep or spread enemy set to one bullet fires nowhere sensible. An enemy whose bullet slot is empty throws a NullReferenceException while it sets up its weapon. Patrollers and jumpers with no animator, a redirected bullet, and a second stun landing on a first all need checking too. I want shots aimed at the hero from any position and no crashes. A stunned hero should always get control back. Tests should hold all of this.

The clearest faults are in EnemyShoot's aim. For sweep it builds bulletDirection as target.position minus transform.position and then adds sideways offsets to that. The spread fix aims at transform.position plus a rotated vector, and the sweep fix aims at target.position, so spawnBullet seems to want a point in the world, not a direction. That means a sweep shooter standing at x = 6 aims at a point measured from the origin rather than around the hero. It only looks right when the shooter happens to sit near the origin. Spread adds the jittered vector to the unjittered one, which doubles it and only works by luck of geometry.

The fix for sweep is to aim at target.position plus the sideways offset. For spread it is to start from transform.position and add the rotated direction, so each shot stays within 15 degrees of the line to the hero. A second problem is that bulletCount / 2 is integer division, so one bullet divides by zero. I could turn the offset into a proper float fraction, but that would change the 5, 0, -5 fan that three bullets make today. Instead I guard the case: when bulletCount is 1 the offset is 0 and the bullet goes straight at the target. The integer division for larger counts stays as it is.

The null-bullet crash comes from the code that copies settings into a mechanic. It reads bullet.localScale directly even though Start already guards that read. I copy the stored defaultScale instead, and the method that applies a mechanic back to the component copies defaultScale too, so the field travels both ways.

The rest I cannot yet point at in code, so each part needs a look. I need to know whether holdAndRedirect really reverses an incoming bullet, and whether a second stunPlayer call leaves isPlayerMove false or hands control back early. The movement paths for patrollers and jumpers need checking for animator calls made without a null check. MovementController's Slide trigger already has this problem with playerAnim, so I guard it the same way. The other test files change alongside this: the hero chase without an animator, blockers and the bonus blocker, the endless cycle clearing once, and specials ending.

For tests, I want a helper that follows each new bullet of a given name. It records where that bullet's velocity line crosses the hero's z = -4, and it counts each bullet only once, by keeping a set of the transforms it has already seen. In Level 16 I move the shocker to x = 6 and require three sweep crossings near 5, 0 and -5, to within half a unit. Then I clear the screen, set bulletCount to 1, and require one crossing near 0. In Level 76 I put the hero and the burster at x = 8 with four units between them, and require every spread crossing to fall within 6.5 to 9.5. That band is wide enough for a 15-degree turn.

The null-bullet test deactivates a grunt, clears its bullet, instantiates a copy and steps once, then checks that no NullReferenceException was logged. The stun test stuns, steps a frame, and stuns again for one second. It asserts the hero still cannot move at 0.9 seconds and can move again by 1.1. The redirect test checks that the bullet's z velocity goes from below -5 to above 4. The animator tests null the controller, send startMoving, and wait for isMoving to clear. For the jumper I also turn chasePlayer off so it keeps its lane.